The angle check treats small angles, the ones that should pass, as invalid. Any angle below the threshold gets logged as invalid and ends up with the valid flag cleared. Angles above the threshold are never reported at all. The check should count an angle at or below the threshold as valid, and should log an angle strictly above it as invalid with the flag cleared.

The node compares the angle A against the threshold B using `logic_uScriptCon_CompareFloat_uScriptCon_CompareFloat_64`. It reads `LessThanOrEqualTo` and `LessThan` and fires both branches independently. When A is below B, both outputs are true. `Relay_True_232` marks the angle valid, and then `Relay_In_192` logs it as invalid and resets the flag, so the last branch wins. When A equals B, only the first branch fires, so the angle stays valid. When A is above B, neither branch fires, so this node never sets the flag for that case. The existing comment claims that an equal angle enters both branches, but a strict `LessThan` does not. The behaviour the comment defends is simply the bug.

I want the two outputs to be mutually exclusive, so that branch order stops mattering. I'll switch the second condition to `GreaterThan`. Now `LessThanOrEqualTo` and `GreaterThan` partition the input, and exactly one relay runs for every value. I considered reordering the branches or negating the first flag instead. The complementary comparison output is cleaner and already exists on the node. I'll also rewrite the comment to match. A test should pin the three cases: below, exactly equal to, and above the threshold. It should check that only the equal-or-below cases end valid, and that only the above case is logged.